The SharePoint check for whether a file is checked out currently reports any non-"null" reply as checked out. The reply holds the file's check-out type, so a file that is not checked out is wrongly reported as checked out. The check should report it correctly, and the debug log should agree.

Today the function treats any reply other than the literal text "null" as a checked-out file, and the debug trace logs the same condition. The reply body carries a check-out type, though, and a type of 2 means None, which is a file that is not checked out. Any such file gets reported as checked out, and that probably blocks callers needlessly. I want to compute a single boolean: the reply is not "null" and the check-out type is not 2. Both the debug message and the return value will use it, so they cannot drift apart. Keeping the "null" test first guards the cast, because the cast to RootObject only runs when there is a real body.

Other files probably change too. RootObject needs a d member with a CheckOutType property, and the response has to reach this line as something the cast can turn into RootObject, not plain text. I still need to check how response is typed and filled. Tests should cover three cases: a reply of "null" gives false, type 2 gives false, and types such as 0 or 1 give true. I should also check what happens when d or CheckOutType is missing from the reply.